The inventory tests leave two behaviours unchecked. First, an upgrade can be paid for with a duplicate of the item instead of gold, and nothing confirms that collecting a duplicate raises the level without spending gold. Second, challenge mode is meant to give the player its own items and gems, and leaving it through the inventory screen's back button should give back the normal weapon and its equipped gem, with stacks intact. Both paths need tests so that regressions show up.

The existing upgrade test starts with tabs, upgrades the current weapon with gold, and checks that the gold falls to 90, that the damage rises and that one skill point is earned. It never covers the other way to pay. I plan to extend it rather than write a separate test, because the weapon is already at a known level there. The extra step collects "Generic Weapon 1" through HostCommands, then expects level 3 with gold still at 90. This pins down that the duplicate pays for the upgrade and that no gold is charged as well.

The challenge-mode case needs more care. I collect "Fire Weapon 1", equip a Power gem in slot 0 of the current normal weapon, and lower the gem's stack by one as equipping would. Switching challengeModeOn to true should take the gem off the normal weapon, so its slot is null and the stack is back to 1. This probably happens because the mode keeps a separate set of items and gems. I then make the challenge's "Fire Weapon 1" the current object and press InventoryScreen.OnBackButton.

After that, challenge mode must be off. The current weapon must be the very same instance as before, so I use Assert.Same rather than equality to catch a copy. The same gem object must be back in slot 0 with its stack at 0, so it is not counted twice. The challenge choice should also be remembered in currentItemChallengeMode for the weapon type. Whether the back button itself leaves challenge mode, or some other code does, still needs a look when I wire the test up.